In the booking order web service method, two local IDs are named RecordId and RecordId1. The second one actually holds the ID returned for the booking detail record, and that value is later passed as @Booking_Dtl_Id when writing the tracking row. The name "RecordId1" hides that meaning and makes it easy to mix the two up. Rename it so the header ID and the detail ID are clearly distinguishable, with behaviour left exactly as it is.

The method declares RecordId and RecordId1 side by side, both starting at 0. RecordId is later sent as @BookOrderId. RecordId1 is assigned from param.Value after sqlComm.ExecuteNonQuery() on an InputOutput Int32 parameter inside the detail-row loop. When the operation type is not "Delete", it is then passed as @Booking_Dtl_Id. So RecordId1 is really the booking detail ID, and the trailing "1" says nothing about that. Anyone reading the tracking insert has to trace back to see which ID goes where. Swapping them would silently write wrong references.

I'm renaming RecordId1 to RecordDtlId to match the "Dtl" convention already used in @Booking_Dtl_Id. I'm leaving RecordId alone, since renaming it too would touch more lines than this fix needs. The variable is a method local, so the only places to change are its declaration, the assignment after the detail insert, and its use in the @Booking_Dtl_Id parameter. I still need to check that no other reference to RecordId1 remains in the method, or the build fails. Nothing else changes. The Convert.ToInt64 on read and the Convert.ToInt32 when passing the value on both stay as they are. A test should confirm that the tracking row still receives the detail ID returned by the detail insert as Booking_Dtl_Id, and the header ID as BookOrderId.